A few identifiers in the signing code are misspelled, and that makes the code harder to read and to search. The method that signs an external file with CAdES is named with a doubled "l" ("Externall"). The local that holds the root certificate directory reads "Direcori". The OCSP result variable reads "Ossp" instead of "Ocsp". I want these names spelled correctly wherever they appear, so grepping for "OCSP" or "External" finds the right code and new readers are not tripped up. Behaviour must not change: signing, certificate loading and the OCSP check should work exactly as before.

The code has three misspellings. Two methods build a DirectoryInfo over root_dizini, store it in a local called rootDirecoriInfo, and then call GetFiles("*.crt") on it to load every ESHS certificate through eshsSertifikasiYukle. Further down, when the OCSP argument equals "OCSP", the code calls akilliKarttakiSertifikaOCSPSorgusuYap(x, z) and stores the result in lOsspRetVal. It compares that value to 66. On a match it prints that the certificate is valid. Otherwise it prints the code, writes an error through imzasonucolustur, closes the card session with akilliKartOturumuKapat and returns. The public static method CADES_Imzala_SignExternallFile has a doubled "l" and is called from a try block that passes inputfilename, outputfilename, TCNO, PinKodu and OCSP.

Nothing is broken functionally. The names just read badly: "Ossp" hides the link to OCSP, which matters because that variable decides whether signing continues. "Externall" means a search for the natural spelling misses the method.

The locals are only used inside their own method bodies, so renaming them is purely local. I rename each occurrence: the DirectoryInfo in both certificate-loading blocks, and every use of the OCSP result. For the OCSP result that means the assignment, the comparison with 66, the console message and the error string passed to imzasonucolustur. The literal text of those messages stays as it is. Only the variable changes, so the output is identical.

The method rename needs more care because it is public static. Inside this file there is one call site, in the try block, and I update it together with the declaration. Other code in the project could also call CADES_Imzala_SignExternallFile by name, and I still need to check that before renaming. If something external binds to it by reflection or by a string name, I would need a forwarding method with the old name. For an in-project helper like this, a plain rename is probably simpler and cleaner than keeping both names around. I am not changing the Turkish identifiers such as imzasonucolustur or root_dizini; they are deliberate names, not typos.

There is no new logic to test. What matters is that the project compiles, which shows every reference to the renamed method was updated. A quick check of the OCSP path would confirm that a result of 66 still lets signing proceed, that any other value still produces the same "HATA:" message with the code appended and closes the session, and that all .crt files in the root directory are still loaded.